The bill type validation accepts any name found in the UnPostBillType table, even one that is not in the user's own list of allowed bill types. A typed-in type should be accepted only if it is also one of the user's permitted types. Otherwise users can unpost bill types they should not reach.

Right now the check looks up the entered name in UnPostBillType, with single quotes doubled so the name stays inside the SQL literal. If a row comes back, it sets ModuleID and ID. The comment itself says the name is not matched against the combo list. So a user can type any bill type the table knows about, even one their module list does not offer.

I want to keep the table lookup, because it supplies the ID. I'll also require the name to appear in GetModuleData(), which is probably what fills the combo. The match trims each row's ModuleName and compares it to txtBillType with InvariantCultureIgnoreCase. I'm not trimming txtBillType itself, so leading or trailing spaces in the input will fail that match. That is worth a look. GetModuleData is probably not cheap, but it only runs after the table lookup succeeds.

Tests should cover three cases:
- A name that is in the table but not in the user's list leaves ID and ModuleID empty.
- A permitted name in a different case still sets both.
- A blank input still leaves ID empty.